String lookups in this core library go through several different holders. The QC list-item display code uses GlobalTextDictionaryItemIDs, the date property code uses IDs, and other places use CoreResources or CoreResourcesHolder.Resources. Because of this, a translation key can live in any of several places, and nobody can tell which one is the real source for a given string. The library should have a single string table for the whole assembly that every translated lookup goes through. The text shown to users should stay exactly as it is now.

In the QC display class, the DispString, DispString_Selected and DispString_InstrumentDisplay methods build their labels the same way. Each one takes an optional "difference" prefix, adds a type word for Absorbance or KbyS, and then adds the wavelength. The three translated pieces come from TheGlobalization.Default.T with keys from GlobalTextDictionaryItemIDs: QCListItem_Absorbance, QCListItem_KS and QCListItem_Difference. The methods differ only in how they format the nm part. That formatting has nothing to do with this task and I will leave it alone.

The problem is how the keys are organised, not the display logic. This assembly reaches for keys through GlobalTextDictionaryItemIDs, IDs, CoreResources and CoreResourcesHolder.Resources, depending on which file you are in. I want one internal static Resources class in the DradeVio.Welrevel.Libs.Core namespace. Each of its properties returns its own name as the key, and TheGlobalization translates that key. Because the QC namespace is nested under Core, the name Resources should resolve without a new using directive. I still need to check that no other type called Resources is in scope in these files, such as a generated Properties.Resources, or the name becomes ambiguous.

I considered keeping GlobalTextDictionaryItemIDs and pointing the other callers at it. I decided against that because it is one of several parallel holders, and its name says "global", not "this assembly". A fresh table for this assembly makes the ownership clear. I am also not changing TheGlobalization.T or the shape of the format strings. Each call site only swaps where its key comes from, so the translation path stays the same.

The main risk is the key values themselves. If the new properties return their own names, then Resources.QCListItem_Absorbance yields "QCListItem_Absorbance". That only matches today's behaviour if GlobalTextDictionaryItemIDs.QCListItem_Absorbance held that same string, and the same goes for _KS, _Difference and every other moved key. I need to compare the old constants against the new names before I delete anything. A mismatch would not show up at compile time. The lookup would just miss, and the UI would probably show the raw key. The other callers need the same swap: SimpleEvaluationControlViewModel's tooltip, InspectionDate's format id and error id, and the DTO reader's error messages and DateFormat1. After that, any holder that no longer has users can go.

For tests, I want to pin the output of all three display methods for each type value, with _diff both true and false, and compare it against the strings produced before the switch. The tests should use a known culture so the translated text is deterministic. A separate check should confirm that every key the table returns has an entry in the translation dictionary. A reflection test over the table's properties would catch a missing or renamed key early.